Two display layers misbehave with ordinary inputs. A contour palette file saved without an extension should be read exactly like one that has an extension, yet that case is not covered today. A .bln curve whose points lie outside the drawing area, crossing it from border to border, should still show the part that falls inside, but it probably does not. Both cases should work and stay pinned by tests.

The contour test already paints with a palette file that has an extension and checks the legend swatch. The palette loading probably looks at the file name's extension to decide how to read it, so a bare name like "pal" may be rejected or misread. I want the same content, "0 10" followed by the two colour rows, under the name "pal" to give the same red pixel at (50, 10) as the named case. That pins down the behaviour without tying it to how the name is parsed. Inside the existing test, I can reuse the same WorkDir and PaintContour helper.

For Line, the test file holds only one curve, with all its points inside the area, so clipping is never exercised. A curve with both points outside, such as the vertical run from (3, -5) to (3, 15) or the horizontal one from (-5, 3) to (15, 3), is probably dropped whole, or its segments are not clipped to the area's borders. I add these two curves to the same file so the existing check at (90, 50) still holds. I also check red at (30, 30) and (20, 70), which should fall on the inside parts of the two crossing lines given the 100-pixel display. The thickness of 3 gives some margin in case rounding shifts a line by a pixel. Putting both curves in one file also checks that reading several curves in a row keeps working.